The marshalling argument classes in the presentation area, such as the table, table cell, column and row argument types, refer to the implementation namespace through a using alias named t1. The name says nothing about what it stands for, so a reader has to scroll to the top of the file to learn that t1 means RenmeNia.API.impl. Other files in the API have the same kind of cryptic or unused aliases. The aliases should have names that say what they point to, and aliases nothing uses should go. Every type and member must stay exactly as it is.

Today this file declares `using t1 = RenmeNia.API.impl;`. The comment above it says the alias is there to avoid ambiguous objects. Every argument class here goes through it. ARG_PRTableCell, ARG_PRTable, ARG_PRTableColumn and ARG_PRTableRow all derive from `t1.SrvMarshalAble<…>`. Each one overrides `marshalToPb(t1.SrvParamBlock pb)` and `unmarshalFromPb(t1.SrvParamBlock pb, SrvContext srvctx)`. The qualifier works, but "t1" gives no hint that it means the impl namespace. That matters most in signatures like these, where the parameter type is the thing a reader wants to recognise at a glance.

The comment explains why an alias exists at all. The file imports several API namespaces, including srv, icw2elem, icw2pres and icw2meta, and names like SrvParamBlock or SrvMarshalAble may clash or be hard to place. So I keep the alias and only rename it. I could drop the alias and add a plain `using RenmeNia.API.impl;`, which the code almost invites. But that risks bringing back the very ambiguity the comment warns about, and checking that for every imported namespace is more work than this cleanup needs. Renaming the alias to `impl` keeps the same disambiguation. It also makes `impl.SrvParamBlock` read almost like the full name. Inside the namespace `RenmeNia.API.icw2pres`, an alias named `impl` should not collide with anything. The nested `RenmeNia.API.impl` namespace is also reachable by the bare name `impl` from there, through the enclosing `RenmeNia.API` namespace, but that is the same namespace the file-level alias points at. I should still make sure the build is clean.

The same pattern shows up in the meta argument file. ARG_MMTSOptionViewColumn, ARG_GetMappedTypeOut, ARG_DGCommandProperties and ARG_CopyFormatDlgInitOut use `t1` in exactly the same way, so they get the same rename. Other files have related problems. Some aliases are never referenced, such as MD for SrvMemTelegram, the N/M/QC/C/S/P set in the net file, the long list of namespace aliases inside the impl namespace, and TCfg for SrvDataTelegram. Those I delete. In the telegram marshalling files, `SrvMM` becomes `SrvMemTelegram`, so the local casts read `obj as SrvMemTelegram`. One impl file qualifies `ADM2AttrModifyAbleImpl` through a `Cw` alias even though it already sits in `RenmeNia.API.impl`. There the qualifier can simply go away, along with the unused `Ci`. Before deleting any alias, I need to search each file to confirm it really has no remaining use.

The change is purely lexical. Base classes, method signatures and bodies resolve to the same types. The marshal and unmarshal order, which the comments stress must match field for field, is left alone because the bodies are not edited. For example, ARG_PRTable writes the same first six values as ARG_MMTSOptionViewColumn, and columns and rows share a layout. None of that changes.

The main edge case is name resolution. An alias named `SrvMemTelegram` matches the simple name of the type it points to. Those files also import `RenmeNia.API.srv` and `RenmeNia.API.impl`, and if either namespace happens to contain a type with that name, the alias wins at file level. Since the alias points at the same protocol type the old one did, behaviour should be identical, but a compile will confirm it. I also need to check that nothing in these files used `impl` as a local identifier. The build has to pass with no new warnings about unused usings.

No new tests are needed for behaviour, since nothing observable changes. Existing round-trip tests are the right guard, if there are any. They would marshal each argument type, including table cell, table, column, row, the meta arguments and the telegram-based ones, into a param block or telegram and unmarshal it again. Those should pin down that every field comes back equal. A clean compile of the whole solution is the other essential check.